The agency services screens mishandle two things. A client's fixed monthly price (the "Pago Mensual" amount) is typed the Spanish way, with a decimal comma such as "500,5". It has to be stored as 500.50. Editing another field of a client that already has a price, such as 300,25, must leave that price intact. Separately, when more than one competition is ticked on the services form, each ticked competition should get its own service for the chosen product, with no team attached, and the confirmation should report the right count. Billing depends on these values being exact.

Today the services test ticks a single competition and one team, saves, and checks that client 99061 ends up with one service row: "TZ", idEquipo 0, chkLoc 1, chkVis 0. Nothing covers the case where a second competition is ticked. The client test creates "TestDorNuevo" with only a name and closing hour. It then modifies 99061's Localidad to "Soria" and checks the name, the locality, a service's price and that 99062 is gone. The fixed price never enters any assertion. That means a price parsed with Val, or with an invariant conversion that reads "500,5" as 500 or 5005, would go unnoticed. So would an update that rewrites the displayed "300,25" wrongly.

I want the tests to pin the behaviour users rely on. First, I extend the fixture so that 99061 carries a PrecioFijo of 300.25 and 99062 carries an explicit 0. That way the modification path starts from a known non-trivial decimal. For the new client, I tick chk_FormaPago and type "500,5" into txt_PrecioFijo, which is how an operator in the Spanish locale writes it. After the whole sequence of high, modify and delete, the stored value must read 500.50 for the new client. The edited client 99061 must still read 300.25.

I read the price back through CONCAT on the server rather than with CStr on the returned decimal. CStr follows the runner's culture, so a comparison in .NET could pass or fail depending on the machine. The server's own text form of the decimal, "500.50" and "300.25", is culture-independent. It also shows the two decimal places the column keeps. Combining it with nbCliente or Localidad in one string keeps each check to a single query. It also proves the price belongs to the right row.

For the multi-competition case, I tick the row of competition 99062 in dgvCom on top of the existing selection and press btnAceptar again. The message box must say exactly "NÚMERO DE SERVICIOS DADOS DE ALTA = 2". Afterwards client 99061 must have exactly two service rows, "99061 0" and "99062 0", ordered. That pins three things at once. The team list is not applied when two competitions are chosen, so both rows carry idEquipo 0. Each competition gets one row. The earlier row for 99061 is not left as a duplicate alongside the new one. I need to confirm in the form how the existing row is replaced or updated so the count of 2 is what it really reports. I don't want to assume that.

The edge cases worth keeping in mind are these. The price box may be left empty when FormaPago is unchecked. Integers typed without a comma must still work. The value displayed when a client is loaded must round-trip through the same parser unchanged. The form code for clients and for services probably needs its parsing and its competition loop adjusted. The same decimal-comma concern shows up in the collaborators' Fijo and in the specials prices, which are covered alongside.

A test should therefore fix these points. The stored price equals the comma-typed input to two decimals. An untouched price survives a modification. Ticking two competitions yields one team-less service per competition and a count of 2 in the message.